The package model class in SpinnakerInstaller.Model has a misspelled private property, "Descripton", and a private property "installedSize" that does not follow the PascalCase used by the other properties such as Name and Version. Both names should be corrected so the model reads consistently and is easier to maintain.

The class has a private auto-property Descripton, which is misspelled, and a private auto-property installedSize in camelCase. Its other properties (Name, Version, Id) use PascalCase, and camelCase is used for backing fields such as featureList, id and currentState. The installedSize property looks like a field even though it is a property. The constructor that reads an XML element assigns installedSize from the "InstalledSize" attribute with Convert.ToUInt32. I rename the two properties to Description and InstalledSize and update that assignment.

Both properties are private, so the rename should not reach outside the class. I still need to search the rest of the class for any other use of Descripton or installedSize, because a leftover reference will not compile. Reflection or serialization that uses these names by string is unlikely but worth a quick check. Behavior stays the same: a build plus an existing test that parses a package element and checks its values is enough to confirm nothing broke.